Decrementing a Bool variable does nothing useful today. After IncValue raises a flag, DecValue with true leaves it true, so the flag can never be lowered that way. Subtracting a boolean should clear the flag where the subtrahend is true, so that true minus true is false.

The subtract routine branches on the kind of a. Its Bool case computes a.AsBool() || b.AsBool(). That is the same OR that adding would do, so "subtracting" true can only ever set the flag and never clear it. The Int case subtracts, and the String case removes the first occurrence of b's text, so Bool is the odd one out. The fix is to use a && !b: the result is true only if a was true and b is false. That gives true−true=false, true−false=true, false−anything=false. I considered an XOR toggle instead. It would wrongly turn false minus true into true, and that is not a subtraction. A Null a still returns true untouched.

The doc comment gets a sentence on Bool semantics next to the String example. A test should declare a Bool variable, raise it with IncValue true, and check that DecValue true leaves it false. A false−true case would also be worth pinning down.